Discovery in the connection explorer always adds every instrument it finds to the saved configuration, whether that comes from configuring at startup, refreshing all, refreshing one node, or an external event. Auto configuration is meant to be a user option. With it off, discovery should re-identify only the instruments already configured and leave new ones out. With it on, newly found instruments are added as they are today. The explorer has to respect that choice, and the silent "auto" mode should keep adding what it finds. Users who turn auto configuration off currently get unwanted instruments added to their configuration.

Today the controller calls IocDiscovery.DiscoverAll(m_model, progress) from ConfigureAll and IocDiscovery.DiscoverAll(m_model, null) from DiscoverAll. It calls DiscoverElement from DiscoverResource and DiscoverSelectedVisaIdFromExternalEvent. Underneath, DiscoverInterface adds any found instrument the model lacks and updates the known ones that are not disabled. Nothing there looks at the user's setting. Discovery is being given an addNew flag, and each of these four call sites has to pass it. The external-event path DiscoverAllFromExternalEvent probably ends up in the same DiscoverAll, but that still needs a look. IocDiscoveryManager.AutoConfiguration is moving to DiscoverAll with true, so the silent mode keeps adding regardless of the setting.

I'll read the option in a single private helper, AutoConfigurationEnabled, not in each method. It gets the value from m_services.SettingsManager.UserSettings under "ApplicationUtilities.AutoConfigurationEnabled". Reading it on every call, rather than caching it in the constructor, means a change to the option applies at the next refresh. I could have the controller skip discovery or filter the results afterward, but the flag already decides inside DiscoverInterface whether an unknown instrument is added. So the controller only has to supply a bool. I'm assuming GetValue returns null when the setting is missing, though that needs checking. If so, Convert.ToBoolean reads it as false, which makes "off" the default, and I'll say so in the doc comment. A stored value that isn't "True" or "False" would probably throw, so that should be confirmed as well.

Turning this off by default breaks existing controller tests that expect discovered instruments to appear after ConfigureAll. The test setup therefore has to set the option to "True" before building the controller. A test should pin down both sides. With the option unset, ConfigureAll leaves new instruments out of the model. With it set, they are added. Identifying an instrument that is already configured should work either way. The silent-mode tests should show that "auto" with write_configuration saves the discovered instruments and that remove_all takes them out again.